The batch updater passes its shared progress-and-logging object around under names that suggest a window. The factor checker and the SQLite engine call it `ventana`, and the script runner calls it `f`. The object is a `CBatchHelper`, not a form, so these names mislead anyone reading the log, progress and message calls, and the three classes name the same collaborator inconsistently. The factor checker, the SQL script runner and the SQLite engine should all refer to it by one name that says what it is. Logging, progress reporting and error messages must behave exactly as they do now.

In the factor checker, `ChkFactores` takes a `BuscarActualizacion.CBatchHelper` through its private constructor and through the static `Comprobar`. It keeps that object in a readonly field named `ventana`. Every side effect visible to the user goes through that field. `AñadirLogAsync` writes log lines with markers such as `#&err`, `#&ok` and `#&verde`. `EstadoAsync` drives progress, taking a negative count for the total, then zero, then the running index. `VerMensajeSync` shows the `[FT 1]` to `[FT 5]` messages. `CBaseDatos` does the same through a field called `f`, and `CSQLite` stores the helper as `ventana` too.

The trouble is only the name. "ventana" reads as window. A maintainer who sees `ventana.EstadoAsync(-listaIds.Count)` would probably assume direct UI manipulation, when the calls go through a helper type, and the existing comment already has to hedge about what the negative value "appears" to do. `f` in `CBaseDatos` says even less. Having two names for one collaborator across closely related classes makes it harder to follow how logging flows through a batch run.

I will rename to `helper` everywhere: the constructor and `Comprobar` parameters, the field, and every use in `Error`, `Iniciar` and the per-dataset loop. One option would be to keep the field as `ventana` and just add a comment explaining it. That leaves the misleading word in every call site, so I prefer the rename. I also considered renaming the type itself, but that reaches further than needed. The type name `CBatchHelper` already says "helper", so matching the variable to it is the smallest change that removes the confusion. In `CBaseDatos` the primary-constructor parameter and the field would both become `helper`. The field is initialised from the parameter of the same name, `private readonly CBatchHelper helper = helper;`, which C# resolves to the parameter in the initializer. The `new CSQLite(f)` call becomes `new CSQLite(helper)`.

There are no behavioural edge cases as long as the rename is complete and mechanical. Every string stays byte-for-byte the same, including the `CTraductor.Cadena("log19")` prefixes, the `[FT n]` and `[SQL 1]` prefixes, and the `"[1] "` to `"[5] "` passed to `Error`. The order of calls in the catch blocks stays the same: `Error` logs and closes `Globales.FlujosElementales` and `Globales.Unidades` before `VerMensajeSync` runs. The one subtle spot is `helper.EstadoAsync(i++)` followed by the 1-based log count, and I must keep the post-increment exactly as it is. Comments that mention "the window" in the factor loop describe what the receiver presumably shows, so they can stay.

Beyond these three classes, the callers of `ChkFactores.Comprobar` and the constructors of `CBaseDatos` and `CSQLite` pass the helper positionally, so they probably need no edits. I should still search for named arguments such as `ventana:` that would break at compile time. Other classes that take a `CBatchHelper` may use the same old names, and they are worth checking for consistency, though that is optional.

Since behaviour does not change, the build is the main check. A focused test would run `Comprobar` against a stub `CBatchHelper` that records calls. On the success path it should capture the same sequence: the `log19` start line, `EstadoAsync` with the negated count and then zero, an index per dataset, and the final `#&verde` line. A failing dataset context should still produce the `[FT 5]` message. A similar stub run of `EjecutarScriptSQL` should show the `log12` and `log13` lines unchanged.